A B-rep face offers no way to get the silhouette curves of its surface as seen from an eye point or along a view direction. Callers need both the 3D silhouette curves and their UV counterparts, limited to the face's own parameter domain and made to a tolerance, for display and outline work.

The face class already exposes its Surface and its UVDomain, and the surface can create silhouette curves over a given domain through CreateSilhouetteCurves. So the face-level method only needs to forward to it. It takes an array of vectors, a perspective flag and a tolerance, and fills two output arrays, one for the 3D curves and one for their UV curves. Only pointOrVector[0] is passed on. It is read as the eye point when bPerspective is true and as the view vector otherwise.

I pass null for the argument after the tolerance. I still need to check what that parameter means in CreateSilhouetteCurves and that null is accepted there. Clipping to UVDomain means the curves follow the face's parameter range, not its trim loops. Callers that need trimmed results must handle that themselves, and the doc comment says "over the face's UV domain" so this is clear. An empty pointOrVector array would throw, so callers must supply at least one vector.

A test should use a simple surface such as a cylinder face viewed along an axis-perpendicular vector. It should check that the expected silhouette lines come back, that each 3D curve has a matching UV curve, and that a perspective eye point gives a different result from a parallel view.